In the architectural (AR) rule set, the array of categories used by the in-place model check and the outside-distance check is named `placedWall`. It actually holds eleven categories: walls, floors, roofs, doors, windows, stairs, ramps, railings, curtain wall panels and mullions, and generic models. The name suggests it holds walls only, which misleads anyone reading or extending the AR checks. The name should say what the array is. Behaviour of the checks must stay exactly the same. This is part of a wider naming cleanup across the discipline rule sets.

In `BuildArChecks` there is a local string array `placedWall` listing OST_Walls, OST_Floors, OST_Roofs, OST_Doors, OST_Windows, OST_Stairs, OST_Ramps, OST_Railings, OST_CurtainWallPanels, OST_CurtainWallMullions and OST_GenericModel. It is passed to `BuildInPlaceCheck` for AR-HLT-002 and to `BuildOutsideDistanceCheck` for AR-LOC-001. A second array, `levelPlaced`, holds the same list without OST_GenericModel so that generic models are not checked for level, and a comment above it says so by referring to `placedWall`. The name `placedWall` is simply wrong for its contents. Someone adding a check could easily assume it only covers walls.

I am renaming it to `placedCategories`. That name describes a set of placed model categories without favouring any one of them, and it matches the "Categories" style used in the OV builder, where the same kind of cleanup renames `ovEquipmentCategories` to `ovModelCategories`. I am leaving `levelPlaced` and `doorWindow` as they are: they already describe their contents well enough, and widening the rename would only add churn. The comment that compares `levelPlaced` to the full list has to name the new identifier, or it will point at something that no longer exists. The array contents and the order of the checks stay untouched.

Both uses of the array are in this method, and the variable is local. So the rename cannot reach other code, and the compiler will catch any use I miss. No new test is needed beyond the existing ones. If there is a test for the AR rule list, it should still see AR-HLT-002 and AR-LOC-001 get the eleven categories, and AR-LVL-001 and AR-LVL-002 get the ten without generic models.